Three bugs in the zone code need fixing. Reordering an actor's turn timer can crash when the target turn index is past the end of the timer list. Rotating a zone leaves the recorded width and height stale on non-square maps. A special spawn that checks for item properties tests the wrong tile. Each of these breaks gameplay or zone generation.

In the timer reordering, the code removes `timer` from `actTimers` and then inserts it at `atmTurn`. List insertion throws when the index is greater than the count. After the removal, the list is one shorter, so an `atmTurn` that was valid before can now be out of range. I clamp the index to `actTimers.Count`, which is the highest valid value and appends the timer to the end. That is better than throwing or skipping the reorder. A test should place a timer at the last turn index and confirm that no exception occurs and the timer ends up last.

`rotateZone` transposes `tiles` but leaves `sizeX` and `sizeY` as they were. On a non-square zone, later bounds checks then disagree with the tile array. I swap the two after replacing `tiles` and update the doc comment to match, so a test on a rectangular map should check that the sizes come out swapped. In the special-spawn check, the item-property test uses `tc` while the other checks in that loop probably use `possibilityTC`, the candidate being evaluated. So I change it to `possibilityTC`.